The map's edit permission is refreshed as soon as the selected server reports a plain connection, before login has finished. Editability should be recomputed only once the server reaches the logged-in state, so it reflects the user's real access. The file should also compile cleanly.

Right now the handler for server state changes recomputes IsEditable only when ServerConnectionState equals ConnectionState.Connected. It then looks up the server with _confService.GetServer(ServerKey.Value), and a missing server makes the map read-only. Other states keep the last value. Connected probably comes before the session is authenticated, so whatever decides editability can be read too early. I'll switch the check to ConnectionState.LoggedIn. I'm keeping the existing rule that other states leave IsEditable alone, rather than recomputing on every transition. The sibling map view model that reloads diagrams should gate on LoggedIn too, so the two stay in step.

The file also refers to RemoveComponentFromMapArgs and GeoMapStatus. I'll pin these to the FENROBEX.Client.OverviewModule.Events and .Enums types with using aliases, because the short names are probably ambiguous across the imported namespaces. A test should drive the server through Connected and then LoggedIn. It should check that IsEditable changes only at LoggedIn, and that a server missing from configuration still makes the map read-only.